The slot-list UI method that highlights the currently selected save slot is misspelled as `UpdateSelecedSlot`, which makes it hard to find and easy to mistype. It should be spelled correctly everywhere it is declared and called, with behavior left exactly as it is.

The shared slot UI class declares `UpdateSelecedSlot(int index)`, documented as updating the color of the selected slot. It is called from the Home save screen in three places: when the selection changes or `m_reqUpdateUI` is set, right after a save refreshes the slot with `UpdateSlot`, and on entering the screen. The Title load screen and the Gallery call it too. The misspelling is only a naming problem, but anyone searching for "Selected" misses it.

I'll rename it to `UpdateSelectedSlot` rather than add a correctly spelled wrapper and keep the old name. A wrapper would leave two names for one action. Every call site should change in the same pass so the project still compiles. Before finishing I still need to check for any reflection, string-based lookups, or Unity event bindings that use the old name, because the compiler won't catch those. No logic changes, so the test is simply that it builds and that slot highlighting still works on the Home, Title and Gallery screens.